The page fetcher in the checker loses information and misjudges some pages. A redirect drops the user agent, so later hops can be served different content. Link, Content-Type and X-Robots-Tag headers are missed when the server sends them in other letter case, such as lowercase. A DNS failure or timeout after some redirects returns only a status, with no redirect chain and no error text. The subdomain check also accepts hosts like "example.com.other.org" as belonging to "example.com". These should be fixed so that crawl reports are correct.

When GetHttpResponse gets a redirect, it builds the next request with CreateRequest. It passes the location, the proxy, the timeout and the cookie container, but not the user agent. So only the first hop goes out with our user agent, and later hops use whatever the default is. Sites that vary on the user agent can then answer the final hop differently from the first one. CreateRequest already takes a user agent after one more parameter. I will pass request.UserAgent there and leave that extra parameter null. The same redirects list still goes down the chain, and the redirect limit check against _redirects_limit stays as it is. I will update the comment so it lists the user agent as well.

The header lookups check response.Headers.AllKeys.Contains(_link_head) and the same for _content_type and _x_robots_tag. AllKeys keeps the case the server sent, and the default Contains compares exactly. A server that sends "x-robots-tag" in lowercase therefore looks like it sent no header, even though the indexer would find the value. The fix is to pass StringComparer.OrdinalIgnoreCase to Contains and keep the indexer lookup as it is. The same three lookups also appear in the WebException branch that builds a result from an error response such as a 404, so both places need the change. If only one is changed, error pages and normal pages will behave differently.

In that catch block, a WebException with no response, such as a DNS failure or timeout, returns new ResponsInfo(ex.Status). That result has no redirect list and no message. If the failure happens on the third hop, the report drops the two redirects that worked, and nobody can tell what went wrong. The redirect-limit path already uses a constructor that takes the redirects, a status and a message. I will use that same form with redirects, ex.Status and ex.Message. Then both early exits carry the chain and a readable reason.

The subdomain check has a logic hole. With allowSubdomains set, it finds curHost inside urlHost and returns true at once when idx == 0. That is meant for an exact match. But "example.com.other.org" also starts with "example.com", so a different site counts as the same domain and its links count as internal. The smallest fix is to return early only when idx is 0 and the two lengths are equal. Every other case then goes to the later check, which by its comment requires a dot before the domain. That later code still needs a look to confirm it covers the idx-0-but-longer case, and that it does not wrongly match a host where the domain appears twice. I prefer this to rewriting the check as an EndsWith-with-dot test, because it keeps the existing structure.

Edge cases: an equal host in a different case still matches, since the search is case-insensitive. If curHost is empty, IndexOf returns 0, and the length check now stops that from matching every host, except an empty urlHost. A failure on the very first request returns an empty redirect list instead of none, and callers that check for null probably need a look.

Tests should cover several cases. A redirect chain should keep the user agent on every hop, checked with a local test server. Lowercase and mixed-case link, content-type and x-robots-tag headers should be picked up on both 200 and 404 responses. A timeout after one redirect should return that redirect and a non-empty message. For the host check, "example.com" and "blog.example.com" should match, and "myexample.com" and "example.com.other.org" should not.